The camera sign-in window has a 签退 button beside 签到. It signs a participant out of the current activity with the current time, and it clears that record's sign-out remark and sign-out picture as it does so. Sign-out is meant to happen from the attendance list, so this second route duplicates it and can silently wipe data the list has recorded. The camera window should only sign people in, or take a head photo when it is opened for one participant. 签退 should no longer appear in the camera window, in either mode.

The camera form works in two modes. When a caller passes user_No, the form becomes 拍照头像 and only takes a head photo: btnSignin and btnSignout are hidden and btnPhoto is shown. In the normal mode a participant number and 签到 write signin_OnTime into att_signin. btnSignout_Click handles sign-out. It looks up the latest non-deleted record through GetSignin, refuses if there is no sign-in time, and otherwise runs an update that sets signin_OutTime to now and blanks signin_OutRemark and signin_OutPic.

That blanking is the real trouble. The camera form has no place to enter a sign-out remark or picture, so every sign-out done here throws away whatever the record held. Sign-out with undo also belongs to the attendance list, so two places write the same columns with different rules. I could keep the button and stop clearing the remark and picture, but that still leaves two sign-out paths to keep consistent. I would rather have the camera window do one job, sign-in, and leave sign-out entirely to the list.

The designer part goes completely. That means the btnSignout field, its setup block (location, size, TabIndex 6, text, click handler) and its Controls.Add. The photo-mode branch in the constructor no longer hides it, and the handler itself is deleted. GetSignin currently selects signin_OutTime. Sign-out only ever read signin_ID and signin_OnTime from it, so I narrow the select to signin_ID and signin_OnTime. I still need to confirm that btnSignin_Click and any other caller never read signin_OutTime from the returned row, or the narrower select would fail at run time. The file header and the region name should stop mentioning 签退 so the description matches what the form does. The slot the button occupied at the right of the button row is simply left empty. The tab order only gains a gap, which is harmless. Other callers that open this form should be checked for any reference to btnSignout.

For edge cases, head-photo mode still shows only 拍照 and still closes with OK. Sign-in for an unknown number still depends on parameter 405. A record signed out from the list keeps its sign-out time, remark and picture no matter what is done in the camera window afterwards, since nothing there writes those columns any more.

Tests should pin down three things. The form no longer exposes a sign-out control, which can be checked by reflection that no btnSignout field exists. Signing in through the camera form writes signin_OnTime and leaves the sign-out columns as they were. In head-photo mode btnPhoto is visible and btnSignin is not. Each test should create its own activity, group and participants and remove them afterwards, including any head photo files written under MyFiles/Picture/Head.